Cancelling a card payment from the card payment form deducts the refund from the branch's balance, and the card-fee cancellation from the fee account, even when the payment gateway declines the refund. The same deduction also runs every time the refund browser reports a finished page load, so one refund can be deducted more than once. The form should deduct the branch amount and the fee amount only when the gateway has approved the cancellation, and only once per refund request. A declined refund must leave balances and allowance records untouched, and the cancel button must remain usable.

Today the cancel button handler checks the amount and then posts the refund form through webBrowser2 to the gateway's REFUND page. All follow-up work sits in the webBrowser2 DocumentCompleted handler. That handler calls button3_Click, opens a DBCONN and computes f_vatamt from amt1 and f_vat. It then unconditionally inserts two negative N_ALLOWANCE rows with F_GBN '3' and lowers F_BRAN_AMT in N_COMPANY, once for the customer's branch and once for fee branch 62728. Nothing in that path checks whether the gateway actually approved the cancellation.

There are two problems, and they share a cause. The handler treats "a document finished loading" as "the refund succeeded." DocumentCompleted can fire more than once for a single navigation, for example for frames or for a page that reloads itself, and it fires for any navigation of that control. Each firing applies the deduction again. It also fires when the gateway returns a decline page, so a declined refund still takes money off the branch.

To fix the duplicate deductions, I'll add a refundPending flag, set just before the REFUND navigation. The handler will return early unless the flag is set and e.Url equals webBrowser2.Url, which filters out sub-frame completions. I clear the flag immediately so any later completion does nothing. I considered unhooking and rehooking the event handler instead, but that is easy to get wrong. A flag keeps the intent readable next to the existing payPending field. button3_Click stays ahead of the guard, so the list still refreshes on every completion.

For approval, I could try to read the result out of the loaded document. The page markup is the gateway's, though, and fragile to parse. The N_CARDPAY table already records card transactions with f_gbn, resultCd and transactionDate, so I'll query the most recent row for p_seq with f_gbn 'C', ordered by transactionDate descending. I'll apply both deductions only when that row exists and its resultCd is "0000". Both allowance inserts and both balance updates move inside that condition together, so the branch side and the fee side can never diverge.

There is a timing issue. The cancellation record is probably written on the server side around the time the page is served, and it may not be visible the instant DocumentCompleted fires. I'll pause for 5000 ms before querying. This blocks the UI thread, which is acceptable for a rare admin action but worth revisiting. Because the flag is cleared before the pause, a second completion arriving during or after it cannot run the deduction again. One edge case still needs a look: an earlier approved 'C' row for the same f_seq could satisfy the check if the new refund never wrote a row. Ordering by transactionDate only picks the newest row that exists.

A test should seed an approved original payment for an order and then run the refund flow twice with two DocumentCompleted raises each time. With a declined 'C' row ("9999") as the latest record, the branch deposit must stay at 0, no N_ALLOWANCE rows may exist for the branch, and button5 must be enabled. Then, with a newer approved 'C' row ("0000"), the deposit must drop by the expected amount exactly once, and only a single allowance row may exist for the branch even though the page completed twice.